In the buoyancy calculator, choosing Kip/ft as the weight unit still shows pipe weight and net buoyancy in Lbf/ft. For example, 5.806 Lbf/ft appears as "5.806 Kip/ft", which is a thousandfold overstatement. Only Kgf/m and N/m are converted. Any other unit in the weight list is printed unscaled under the wrong label. Every unit the list offers should display the correctly converted value, consistent with the project's unit tables, so that designers are not misled about uplift and ballast needs.

After computing pipe volume and buoyancy, CalcBuoyancy reuses UNITFACT as a weight-unit multiplier. It picks the multiplier by a Select Case on UCase of UNIT_LST_WTUS.Text. Kgf/m and N/m get explicit constants, for instance 14.5939045 for N/m. Everything else falls into Case Else with UNITFACT = 1. That default is right only for LBF/FT, so Kip/ft and any other listed unit get raw lbf/ft numbers carrying a different label.

Adding a Case "KIP/FT" with 0.001 would fix only the one unit and leave the trap in place for the rest. I'd rather make Case Else derive the factor from the "WT/LUS" table: FNCT_CALCFACT.Calc_Fact for LBF/FT divided by Calc_Fact for the selected unit. For Kip/ft that ratio is (1/12/1000)/(1/12) = 1/1000. The LBF/FT case then yields exactly 1, so existing results are unchanged. I keep the explicit Kgf/m and N/m branches untouched. I still need to check how Calc_Fact behaves for unit text it doesn't recognise, because a zero there would make the division blow up where the old code silently used 1. The comment above the Select should also describe the new rule.

For the test, the existing 12.75 × 0.375 in steel-in-fresh-water case is a good base. After the Lbf/ft assertions, it should switch the list to Kip/ft, recalculate, and pin the formatted results at the window's 3 decimals: weight "0.050", net "0.006 Kip/ft (floats)", and lifts "0.011" and "0.017 Kip/ft (in fluid)". The doc comment should record this arithmetic.